The template store's format version is hard-coded as the literal 12 wherever a SqliteTemplateStore is opened: the processing service, preview, the check path and the update check. When the template format advances, every one of these sites must be found and edited by hand, and a missed one silently opens the store with a stale version. The version should come from a single authoritative place so that every caller stays consistent.

Right now the background follow-up path in PruefAnsichtDienst builds its VerarbeitungsDienst with a factory that opens SqliteTemplateStore(db, 12, null, null, betrieb.Umgebung). The same bare 12 also appears in BetriebsZentrale.ErzeugeDienst, PruefDienst.Pruefe, UpdatePruefung, the preview copy and the read-only layout load. One comment even explains the 12 as a "fixed argument", which points to a value nobody owns. Since the number describes the template format, it should live with the template type. So I reference a constant on RechnungTemplate, BekannteFormatVersion, at every call site. I keep the remaining arguments (the two nulls and the environment) as they are.

Other places probably need a look too: any further code that opens the store with a literal, and betrieb.OeffneVorlagen. The constant must keep the value 12 so that existing databases behave exactly as before. A test should assert that BekannteFormatVersion equals the version the store expects, and that a store opened through the service factory loads existing templates unchanged.